Two close GPS fixes, a fraction of a metre apart, can make the measured length come out as not-a-number instead of a tiny finite value, and that spoils the running distance totals. Separately, speed shown in feet per second is not formatted like the other units, which show one decimal. Both should give a clean, finite, consistently formatted result.

The point-to-point distance converts the angles to radians and computes a spherical law-of-cosines term. It passes that term to Math.Acos and multiplies the result by a = 6378388. For nearly identical fixes the term is mathematically just under or at 1. Floating-point rounding can push it slightly above 1, and then Acos returns NaN. NaN does not throw, so the surrounding catch never sees it. It flows into Distance2D and everything summed after it. I clamp the argument with Math.Min(1, …) so the worst case is Acos(1) = 0. That is the right answer for coincident points. I do not need to switch to a different formula such as haversine. A test should add two points about 0.0000002 degrees of latitude apart at the same altitude and check that Distance2D lands in a small range from 0 to 0.1 metres, not NaN.

In the speed formatter, every unit except feet per second formats the numeric Value with {0:F1}. The feet-per-second case passes the Speed object itself, which probably ignores F1 and prints its own string. I format .Value there as well, so it matches the km/h case and appends " ft/s" once.